Vector4F's members have unreadable hash-like names, and the source type mu exposes its first component as dpm instead of X. That makes the type hard to use, test and review. The wanted outcome is descriptive names throughout: LoadFrom for loading, and an X field on mu.

Vector4F implements mn with two methods whose names are unclear strings. One returns Marshal.SizeOf(this), the unmanaged size including the nested _XYZ. The other first loads _XYZ from the mu source and then copies X from source.dpm, plus Y, Z and W. Only dpm sticks out beside its siblings, and the test has to spell out dpm = 1, which reads wrongly. I'm renaming the size method to GetByteSize and the load method to LoadFrom, and reading source.X. The logic stays the same: the nested load still comes first, and the size still comes from Marshal.SizeOf.

These names are interface members, so mn's declaration and every other implementer and caller, including _XYZ's own type, have to be renamed together. mu's dpm field needs to become X, and anything else using dpm still needs a look. The test should pin down that LoadFrom copies X, Y, Z and W into the fields, using an initializer with X.